The display list page builds its tiles by pasting database values straight into the HTML. When a display's type, MH code or short code contains characters such as <, >, & or a single quote, the tile's markup breaks or the value is read as markup instead of showing as plain text. Separately, a row with no type, or one the type list does not cover, can carry over the icon and tooltip from the tile before it. Every tile should show its own values exactly as stored, and should fall back to the default display icon when no type applies.

In the loop over `_dt.Rows` on the page, each tile is one long string concatenation. The `data-type` attribute takes the raw `TDC_TYPE` value inside single quotes. The `DispType`, `DispMH` and `divTVCallText` divs then receive the raw `TDC_TYPE`, `MH_CODE` and `TDC_SHORTCODE` text. Nothing is escaped. A quote in the type value ends the attribute early, and angle brackets or ampersands in any of the three fields are handled by the browser as markup.

The fix is to run each of these values through `HttpUtility.HtmlEncode` at the point where it is concatenated. For `data-type` the value comes out of `Interaction.IIf` as an object. The object overload of `HtmlEncode` takes it as is, and a DBNull row still yields an empty string. As far as I know, the current `HtmlEncode` also turns the single quote into an entity, and that matters here because every attribute in this markup uses single quotes. I am not switching the page to server controls or a templated repeater. That would be the cleaner design, but it would rewrite the whole rendering path and the CSS hooks that depend on it. Encoding each value in place keeps the markup the same for ordinary data.

The second problem is with `displayType` and `displayImg`. Both are declared outside the loop and are only set inside the `switch` on the upper-cased, trimmed type. If `TDC_TYPE` is DBNull, the switch is skipped entirely. If a case does not set them, they probably keep the previous row's values. `displayImg` is used in the short-code block, and that block runs whenever `TDC_SHORTCODE` is present, whether or not there is a type. So a tile with no type can show the icon from an earlier tile. I'll reset `displayType` to an empty string and `displayImg` to `img/Display.png` at the start of each iteration, before the switch. That gives every row a known default. It also keeps the first row correct if the variables' initial values ever change.

A test should render rows whose type, MH code and short code contain <, >, & and a single quote. It should check that the text shows literally and that the `data-type` attribute reads back the exact original value. Another case puts a typed row first and a row with a null type and a short code second. The second tile should show the default image and an empty `DispType` title, or no `DispType` div at all. Ordinary alphanumeric values should render exactly as they do today.